The static field on GameManager that holds the randomly chosen panel background index is called `n1`, which says nothing about its purpose. LevelComplete and the tests read it too. Give it a descriptive name so readers of all three places can tell what it stores.

In Awake, GameManager picks a random index with Random.Range over panelimages.Length and stores it in the static `n1`. It then sets panelimage's sprite from that index. The field is static on purpose: LevelComplete reads `GameManager.n1` to show the same panel sprite, and a test in JobTests builds an expected "Panel: panel" string from `n1 + 1`. The name is opaque, so the comment next to it has to explain what it holds. I'm renaming it to `panelindex`, which matches the lowercase style of neighbours like `panelimage` and `panelimages`.

Behaviour must not change. Since it's a public static field, every reference has to be updated together or the project won't compile. That means Awake and its comment, the LevelComplete lookup, and the JobTests expectation. I still need to search the project for any other `GameManager.n1` readers. The existing test already checks that the panel name derives from this index, so it should pass unchanged apart from the rename.